Some transaction calls go wrong in ways callers cannot see or recover from. If an exception is raised partway through a transaction, such as from a null field, the error is swallowed without logging. The library can then stay stuck as if a transaction were still running, so later transactions are blocked. Null string fields should not cause failures. When a terminal reply fails its LRC check, the library logs that it sent a NAK but sends an ACK, so the terminal never resends. The timeout read from the retry file should also come out right every time it is read.

Both transaction entry points wrap their work in a try with an empty catch. Any exception, for example from encoding a null field, disappears without a log entry. IN_START_SEND also keeps whatever value it had, and since it probably marks a send in progress, the next call is refused even though nothing is running. In the catch I will write "EXCEPTION IN TXN: " plus the message through logging.WriteLog_1 and reset IN_START_SEND to 0. Rethrowing would break callers that expect a zeroed buffer back. Bytes2String calls Encoding.ASCII.GetString directly and throws on null, so I will have it return an empty string for null. Null optional fields then go through as empty, and only fields that truly cannot be handled still raise an exception.

The LRC-mismatch branch inside the retry_5 < 4 check sends 0x06 with comms.SendData but logs "(SENT NAK)". The terminal reads that as an acknowledgment and never retransmits. The byte should be 0x15. In the retry-file path, the digits from retryRquested are parsed into timeOut_tmp. That value probably builds on its previous contents, so I will zero timeOut_tmp before the loop and let each read start clean.

The tests should cover three things. A purchase with null optional fields must still produce a normal response. A transaction that throws on a null language field must not block the next purchase. A fake terminal that answers the request with a byte that is not a frame must receive 0x15 as the first byte back. The non-digit check on the retry bytes stays as it is. If all three retry characters are invalid, the timeout now ends up at 0, and I should check how later code treats that value.